The object-size helper in Common.Helper, SizeOfObj, uses vague local names such as stream2, t2 and thevalue2. They say nothing about what each holds, so it is hard to follow the binary-formatter fallback and the per-field recursion. Give these locals descriptive names so the method reads clearly. The computed sizes must stay exactly the same.

SizeOfObj has a fallback that serializes the value with a BinaryFormatter into a MemoryStream held in a variable named stream2, then takes the stream length as the result. If serialization throws, the result stays 0. Later, for each non-public instance field, it reads the declared type into t2 and the field's value into thevalue2, then adds 4 plus the recursive size. The numbered names suggest copies of the outer type and thevalue, which hides that they belong to the current field. I plan to rename them memoryStream, fieldType and fieldValue. Those names say what each local holds and keep the parameters thevalue and seen clear of confusion.

This is a pure rename, with no behavior change. The recursion still passes the field's declared type and its value along with the same seen set, and the cast of the stream length and the catch stay as they are. I am leaving the parameter names and the comments alone, so only the body of this method changes. Existing tests that check sizes of sample objects should pass unchanged. One worth keeping checks that an object with non-public fields gets 4 added per field plus that field's own recursive size.